SSH Shell sessions cannot be configured to authenticate with a private key, because nothing tells the application which session kinds accept one. The SSH Shell kind should advertise private-key support while RDP, Telnet and Apple Remote Desktop should not. This is needed so private-key credentials can be offered where they apply.

The local connection type service keeps a static Sessions table of descriptors: RDP, SSH Shell, Telnet and Apple Remote Desktop, each built with a type, a name and supportOpen set to true. The descriptor carries no private-key capability, so callers cannot tell SSH apart from the others. I am giving the descriptor a SupportPrivateKey property and an optional constructor argument that defaults to false. Only the SSH Shell entry needs to pass true, and the other sessions keep their current behaviour untouched. A per-type switch elsewhere would scatter that knowledge.

The service interface also gains a Find(Connection) method, matching the naming in the credential service. I am implementing it here by forwarding to GetDescriptor so both names give the same result. A test should check three things: SSH Shell reports SupportPrivateKey true; RDP, Telnet and Mac report false; and Find returns the same descriptor as GetDescriptor for a given connection.